In the App launch handling, the check for whether a later launch carries a "--background" argument is written as a convoluted conditional that is hard to read and review. It should be expressed plainly, with exactly the same launch behaviour as today.

When a launch arrives, the handler first looks for a protocol URI. If there is none, it skips any UI for a non-first launch whose arguments contain "--background", compared case-insensitively. Otherwise a non-first launch shows onboarding or the flyout, and a first launch shows the flyout only when not in background mode and the model is ready and onboarded. The background test is written as a ternary with `!firstLaunch` choosing between the Contains check and a literal false. That is just a logical AND in disguise, and it makes a reader stop and decode it.

I'll rewrite it as `!firstLaunch && launchArguments?.Contains(...) == true`. Because `==` binds tighter than `&&`, the null-conditional still compares to true before the AND is applied. Short-circuiting keeps the skip on first launch. Null arguments still count as false. A test should pin down that a non-first launch with "--background" shows nothing, and that a non-first launch without it still shows onboarding or the flyout.